On the events page the loading spinner stops at the wrong time. It hides while one card is still loading. With a single event it never hides. A failed picture stops it mid-list. The loading image also stays in the list beside its card. The empty-list message reads "Aucune évènement." when it should read "Aucun évènement.". The spinner should run until the last card is in, and the message should be correct.

Each card handler adds its grid to slt_List, increments currentindex, then compares it to dataEvent.Count - 1. Because the increment comes first, the spinner hides when one card is still pending. With one event, currentindex becomes 1 and never equals 0, so the spinner never hides. In the error handler, busyImg.IsRunning = false sits outside the if, so every failed image stops the spinner while it stays visible. I am switching the test to currentindex >= dataEvent.Count, which fires after the last card and still holds if the index overshoots. I am moving IsRunning inside the block so both properties change together. The success handler also leaves img in slt_List next to the card, so I remove it before adding grd. The three "Aucune évènement." strings become "Aucun évènement.".

The course and advice pages use the same pattern and need the same fixes. Tests should check that with one event the spinner hides after that card. With several events it should keep running until the final card, even when a middle image fails. The list should not keep the loading image. An empty or failed fetch should show "Aucun évènement.".